When a clip task in the queue is cancelled before it has started, it still counts as running. Once enough of them pile up, waiting clip tasks never start. Cancelled tasks should free their slot so the remaining queue keeps moving up to the concurrency limit.

In `timerCallback`, the running count includes every task that is marked as processing. It also includes every task that is not in the ready state and whose underlying `Task` has not completed. A task that is cancelled while still queued was probably never started, so its `Task` never completes. That means it counts against `MaxCount` indefinitely, and the loop returns before reaching the tasks that are waiting. The clip task statuses are also moving to a new set (Waiting, Executing, Cancel, Finish), so this scheduler has to use those names. The start logic stays as it is: a waiting task becomes executing and its `Task` is started.

I'm excluding Cancel explicitly in the predicate rather than trying to complete cancelled tasks. A cold `Task` can't simply be marked complete, so leaving it unstarted and ignoring it is the simpler option. The other places that set or read these statuses still need a look. A test should check that a created task reaches Finish. It should also check that cancelling a waiting task lets the next one start once the queue is full.